Items inside a project have no single authority for how they are saved and how their paths are resolved. The project itself should act as that authority, so its items persist relative to the project's own directory and not some other inherited location.

Right now CyPrjMgmtProject derives from CyPrjMgmtBaseContainer and implements a long list of interfaces, but it is not an ICyPrjMgmtPersister. Since I am overriding a Persister property, the base container probably exposes a virtual one, and a project probably falls back to the base behaviour, which likely walks up to a parent or returns nothing. A project is the root that owns a directory, so it should be the thing that persists its children. Anchoring to that directory is what GetAnchorFor and GetAnchorForOverride already work with.

I'll make the project implement ICyPrjMgmtPersister itself and override Persister to return this. That is better than building a separate persister object that would need the project's path and state passed in. The members the interface requires still need writing, probably next to the existing anchor logic, and I should check the other container types still resolve to the nearest project. A test should check that an item nested in folders reaches the owning project as its persister, and that saved paths are relative to the project directory.